Repainting the custom controls slowly leaks GDI resources. The drawing code creates pens and copies images on every paint and never releases them, so handle and memory use keep growing in a long-running session. Painting should release what it uses and look exactly the same.

In this paint routine, the loop that draws the diagonal grip lines creates two new `Pen(Color.FromArgb(128, 128, 128))` objects on every pass and never disposes them. Each repaint therefore leaves native pen objects for the finalizer to clean up. I could wrap each pen in a `using` block, and I am doing that in the toolbar separator code because its colour is custom. Here, though, 128,128,128 is exactly `Color.Gray`, so the stock `Pens.Gray` draws the same pixels without allocating anything. It also matches the `Pens.White` and `SystemPens.Control` calls already next to it. The one thing to watch is that stock pens are shared and must never be disposed.

Elsewhere, the toolbar button drawing also needs the copied image and the image taken from the list disposed, on both the disabled early-return path and the normal path. A test should compare the rendered output before and after to confirm it is unchanged. It should also check that the GDI handle count stays flat across many repaints.